After a sensor sync, the code that runs when the records arrive can read the hourly totals before the aggregate summaries are written. This happens when the aggregate worker is busy, for example during a cloud recovery. The result is empty or stale step and posture data. The completion callback for stored data should fire only once both the raw activity data and the aggregate data have been stored.

Right now this code queues the activity write with `actManager.InsertActData(actData, callback)` and then queues the pivoted aggregates with `InsertAggregateData(pivotEvent, null)`. The caller's callback is tied only to the activity write. The two run on separate workers, so the activity one can finish first. Callers then fetch hourly aggregates that are still sitting in the aggregate queue. The fix is to keep queueing both writes at once but hold back the caller's callback. I wrap it so it waits on a `ManualResetEvent` that the aggregate write's own callback sets. I don't want to chain the aggregate write after the activity write, because that would make the two writes run one after the other and slow down every sync.

There are two edge cases. When `aggregateManager` is null, the event starts signalled so the wait returns at once. When the aggregate insert isn't queued, I set the event right away, otherwise the callback hangs forever. Handling that second case needs `InsertAggregateData` to return the actual result of `AddTaskWithResult`; today it hard-codes `success = true`. A test should fill the aggregate worker with a large backlog during the sync. It should read the hourly rows inside the record-arrival notification and check that the expected totals are already there.